The game-end code in CollisionDetection wraps every camera lookup in an explicit cast to VehicleCameraController, even though GetComponent<VehicleCameraController>() already returns that type. The casts add noise to GameComplete and GameFail and make the code harder to read. I want those lines cleaned up with no change in gameplay or camera behaviour.

In GameComplete and GameFail, each camera reset writes Camera.main.GetComponent<VehicleCameraController>() inside a cast to VehicleCameraController. GameComplete clears target. GameFail clears target, targetFixedPosition and targetfrontPOS. The generic GetComponent<T> already returns T, so the cast does nothing and only adds clutter. Removing it leaves the same calls and the same assignments, so a missing component or missing main camera would still throw at the same place it does now. I could cache the component in a local and reuse it in GameFail. I'll keep this edit purely syntactic, though, so that nothing about ordering or lookup timing shifts.

The same tidy-up applies in GameplayScript, where the result of Instantiate(Resources.Load("MTB ENV")) is cast and stored in env. If env is never read afterwards, the plain Instantiate call is enough, but I still need to check that before dropping the variable. There is no logic to test here. A quick play-through that reaches level complete and level fail should be enough to confirm the camera still detaches and the controls still hide.